The location of the seed.json file is worked out separately in the test environment setup and again in the test that runs the worker without placeholders. If the two drift apart, that test edits a file the booking server never reads. The path should be defined once and shared.

Right now the static constructor of TestEnvironment builds the seed path from AppDomain.CurrentDomain.BaseDirectory and "seed.json". It uses that path to parse Seed and to construct the BookingServer. TheWorkerGoesOnWithoutPlaceholdersAndAfterAFailedCycle rebuilds the same path on its own. It reads the file, writes a copy with an empty "placeholders" array, calls Service.Load(), and restores the original text. That test only works because both expressions happen to match. If either changes, the test rewrites a different file from the one Service loads, and it stops testing what it claims to.

I will make the path a public static readonly field on TestEnvironment. I will initialise it next to SubKey so it is set before the static constructor uses it. The constructor, the BookingServer and the test will all use that field. The test already reaches Service without qualification, so SeedFile should probably resolve the same way, but I still need to confirm that it compiles.

Behaviour should not change. The test still reads the seed text, writes the modified copy, and puts the original back after Load.